When the kiosk logs out, the program that was started from the task bar is only detached and keeps running afterwards, when it should end together with the kiosk. The emailed report also logs in to the mail server with a hard-coded placeholder password, so it cannot authenticate. The password should come from the application settings instead.

During logout, the code checks that ExternalProcess is non-null and has not exited, then calls Close. Close only releases the handle our Process object holds; it does not end the program. So whatever the user launched from the task bar outlives the kiosk session. Calling Kill instead ends the process. The try/catch around it already swallows errors, which matters here: the process can exit between the HasExited check and the Kill call, and Kill then throws. That exception must not stop the logout, and the existing catch covers it. A test should start a child process, run logout, and assert that the child is gone. It should also confirm that logout still completes when the child has already exited.

For the mail report, the NetworkCredential uses the literal "YOUR_SMTP_PASSWORD" with the fixed recipient address as the username. I'll read the password from AppSettings.EmailPassword, a new property placed next to EmailAddress. The comment should then say that the password comes from the settings. Wherever settings are loaded and saved, probably including a settings form, still needs a look so the value actually gets populated.